Two classes each carry their own copy of the helper that runs a parameterised SQL query through a SqlDataAdapter and returns a DataTable. The copies can drift apart. I want one shared implementation, so the student-data calculation and the school-cycle calculation run their queries, including UPDATEs and INSERTs, the same way.

Right now this class's private ejecutaConsulta builds a SqlDataAdapter from the query text and its own CADENA_CONEXION. It adds the parameters, calls Fill into a fresh DataTable, disposes the adapter and returns the table. The facade in CalcularAlumnosDatosFacultad has a line-for-line copy that uses its own CADENA_CONEXION. Its comment notes that Fill also runs the UPDATE and the INSERT, which come back with no rows. I plan to keep that note on the shared version.

I'll make the shared method an internal static overload that takes the connection string as its first argument. A static method can't read an instance's CADENA_CONEXION, and each caller keeps its own string. This class's existing private ejecutaConsulta stays and just forwards its CADENA_CONEXION, so its call sites don't change. The other facade's private method shrinks to a call to CiclosEscolaresFacade.ejecutaConsulta, which is probably this class. Internal is enough because both callers are in the same assembly. Behaviour should stay the same, including the empty table for non-SELECT statements. The new winter-course test, which seeds a start date for period IV and an enrolment row, then checks the semester wording and the course dates on the document, should pass through both callers.